Message objects such as ArtifactInfo cache their serialized size the first time it is asked for. After that, nothing refreshes the cache. A field set later, through a setter or the exp/star properties, or a message reused for another MergeFrom, keeps the old size. The size then disagrees with the bytes actually written, so packets come out corrupted. Any change to a message's contents should make the next size query reflect the current data.

In ArtifactInfo, memoizedSerializedSize starts at -1, and SerializedSize returns it whenever it isn't -1. SetId, SetQuality and SetLevel write the flag and the value but leave the cache alone. So do the setters on the exp and star properties. MergeFrom casts the target and reads tags into it without touching the cache either. If anything asks for the size before a field is filled in, or a message instance is reused to decode another packet, the stale number sticks. The field comment even describes that behaviour.

The simplest fix that keeps the memoization is to reset memoizedSerializedSize to -1 in every mutator and at the start of MergeFrom, then correct the comment. I could drop the cache and compute the size every time, but SerializedSize already has the early-return structure, and other callers probably rely on it being cheap. Invalidating on write keeps that. The same pattern has to go through the sibling message classes: every Set method, the property setters, the list Add methods such as AddSpriteInfo and AddPlayerAttArray, and their MergeFrom where it exists. Each of their comments needs the same correction. Nested messages are a subtle case. Mutating a child already added to a list won't reset the parent's cache, and I'll leave that as is.

A test should build an ArtifactInfo and call SerializedSize. Then it sets a field whose encoded length changes, for example a large level or a fresh star value. SerializedSize should now match the freshly computed size and the length of the bytes actually written. A second test runs MergeFrom twice into the same instance and checks the size after each pass.